The dialog tests and the flag tests each carry their own helper for opening the flag drawing and placing "Funktion" flags on dimensions the way a user would. The two copies have already drifted apart: the dialog tests click every flag onto the same spot in the view with a fixed set of dimensions, while the flag tests offset each flag. I want one shared way for every test class to start with flagged dimensions, so the setup behaves the same everywhere and only needs fixing in one place.

Right now DialogJobTests has a private StartWithFlags that starts the tool on flags.drw, calls anCreate, and for D1, D2 and D3 selects the dimension and then clicks at 0.06, 0.1 before closing the pmpInsert page. FlagJobTests has its own StartWithFlags and Place, which take the dimension names as parameters and shift each click by 0.01 in x. Both do the same user-like job, but the dialog version hard-codes its dimensions and stacks all three flags on one point. That drift is the problem: a fix to one copy will not reach the other.

I'll move the parameterised version, with Place, into the TestHost module next to Start, since that is where tests already go to get a running tool. Place there can't use a test class's Doc, so it has to go through theApp.ActiveDoc, which is probably what Doc resolves to anyway; worth checking. The dialog tests then call TestHost.StartWithFlags with the three names. A side effect is that their flags now land at x offsets rather than all at one point. FlagListShowsEveryFlagMarksAGoneDimensionAndKeepsItsPosition sets XPosFlagList, which looks like the list window's position rather than a flag's, so I don't expect the offset to matter, but I'll confirm both dialog tests still pass.

FlagJobTests loses its private helpers and uses the shared ones too. While tidying, the Page helper in ReportJobTests should use theApp.GetPage(handler) like FlagJobTests instead of searching theApp.Pages itself. No new test is needed; the existing flag and dialog tests running green on the shared setup are what pin this down.